Section heights and label offsets for steel members are wrong whenever the section's units differ from the drawing's units. An inch-based section in a millimetre drawing, or a millimetre section in an inch drawing, gets a depth (and label distance) off by a large factor. Matching units look fine. The section's height should come out correctly in the drawing's length unit for every combination of section unit and drawing unit. This matters because the height drives the member outline and the label placement, and wrong values misplace labels and store wrong section depths.

Every place that turns a section dimension into scene units uses the same two-factor expression. The first factor looks at S.unit_Ls and gives 1 when the section is in inches, otherwise 25.4. The second looks at RalleTro.Tools.EL_PRITERO.UNIT_L and gives 1 when the scene is in inches, otherwise 0.03937007874015748. This appears in the SecHeight assignments on beams, and in the hight and length computations for the W, H, angle-like (a/b), HSS (H) and tee/WT (d, bf) branches, including the HSST152X152X6.4 fallback's length.

Working through the four cases shows the flaw. Inch section and inch scene give 1 × 1, and mm section and mm scene give 25.4 × 0.0394 ≈ 1, so matching units look correct. But an inch section in a mm scene gets 1 × 0.0394 instead of 25.4, and a mm section in an inch scene gets 25.4 × 1 instead of 0.0394. Both mixed cases are off by 25.4 squared. The cause is that the two factors are written against different bases. The first treats inch as the base, and multiplying a non-inch value by 25.4 does not convert it to inches. The second factor is actually a mm-to-inch conversion.

The fix is to make millimetres the common intermediate unit. The first factor becomes "mm ? 1 : 25.4", which brings any section value into mm. The second becomes "mm ? 1 : 0.03937…", which takes mm into the scene unit. Now all four combinations give the right result, and the constants stay the same. I could pull this into one shared conversion helper, since the expression is repeated over a dozen times and that repetition is how the error spread. For now I'm keeping the fix to the condition alone, applied the same way at every site, so each line's meaning is easy to check. Whatever sits outside the conversion stays as it is: the isWT halving, the later `hight *= 0.5` for IsWT in the W branch, and the GPS multiplier on length.

Some edge cases need a look. If Unit_Ls has values beyond inch and mm, both the old and new forms treat anything that isn't the tested value as the other unit. I should confirm the enum only holds those two, or those members will still convert wrongly. Also, the HSST152X152X6.4 fallback assigns hight = S.H with no conversion at all, while its length is converted. That needs a separate look, because it won't match the scene unit unless the section happens to already be in it.

Nothing outside this file should need to change, provided that callers expect SecHeight, hight and length in the scene's length unit. That is what the comment on length implies ("in scene units (times GPS)"). Still, anything downstream that compensated for the wrong values in mixed-unit drawings would need checking.

A test should cover the full two-by-two matrix of section unit and scene unit for at least one W section. It should assert that SecHeight equals d converted correctly: for example, a section with d in inches in a mm scene should yield d × 25.4, and the reverse should yield d / 25.4 within tolerance. It should also pin the WT case to half that depth, and check that length equals max(d, bf) converted times GPS. The matching-unit cases are worth keeping in the test to confirm they still come out as identity.